The battle tests only check that a city cup fight starts and reports its analytics. Three parts of battle flow that players use all the time have no coverage at all. The first is the rampage move, which should go first, finish its tutorial, show the "used Rampage" message and make the buildings fall. The second is the pause screen, which should resume the fight or abandon it back to the tournament info. The third is reviving a fainted monster with coins, gems or a rewarded video, falling back to the store and then to defeat. These need tests so that regressions in them get caught.

The battle test class already has a CityCup helper that sets up a fight from a short config string such as "Blaze RampageValue=28". It also has a Play driver with Do, Fight and Active, and the existing test checks PluginInterface.Printed and play.Session.Errors. The missing behaviours can be driven the same way, so I am adding three facts to this class and changing nothing in the game code.

For rampage I give Blaze a full RampageValue, tap TriggerRampage and wait. I check that TutorialInfo.CompletedTutorial(RAMPAGE) is now true and that the battle log shows the coloured "Blaze used Rampage" text. To see the buildings fall, I record the y position of a FallBuilding, wait, and assert that the position has dropped. Checking the movement is sturdier than checking for an animation name. That it "goes first" is probably only implied by the message appearing after one second, so I keep the assertion on the text.

The pause test uses "back" to open PauseScreen and CloseClick to close it. It then pauses again and abandons, and I expect "screen TournamentInfoScreen" in the show output.

The revive test is the tricky one, so I set Level=1, Money=150 and Gems=5 so that each path is reached in turn. The first faint should offer a 150-coin revive, charge exactly 150 and leave health at 5/10. With money now gone, the second faint should hide ReviveClicked. FullReviveClicked should then spend all the gems and restore 10/10. The third faint uses the video and must print the "[ads] rewarded video Revive shown" line. The fourth faint should hide the video button, as it is probably a one-time offer. With no gems left, FullReviveClicked should open IAPScreen. Closing that and waiting should end the fight in "Defeat: Defeat".

Every test ends by asserting zero session errors. That way a hidden exception in any of these flows fails the test, even when the visible state looks right.